A PartsItem can only be copied with Clone, which duplicates everything, primitives included. We need a lightweight copy that shares the item's data and figures but has its own figure parts, so parts can be removed or re-masked without touching the original.

Today the only way I have to get an independent PartsItem is Clone, and the doc comment I'm writing contrasts against it because it copies the primitives too. Callers that only want to drop some named parts or change their view masks pay for a full copy. What I want is MemberwiseClone for the shallow sharing of data and figures, followed by a fresh parts dictionary whose entries are Part.SimpleClone copies. Copying only the dictionary isn't enough, because a mask change on a shared Part would leak back to the original. I read the source dictionary through the Parts property rather than the field. That property probably populates lazily, but I should confirm. Then I reset item.parts to null so that a null source yields a null copy instead of an aliased reference. GC.KeepAlive(this) keeps the source reachable until the copy is finished.

Part.SimpleClone has to exist and give a part with its own name and view mask while sharing primitives, so I need to check that. A test should pin down three things. Removing a part from the copy leaves the original's parts intact. Changing a copied part's mask doesn't change the original's mask. Primitives are still the same instances in both items.